In the gem bonus, a doubler picked before a zero should double only the first prize it reveals, and every later prize should pay at face value. This case is not yet pinned down, so a wrong total could go unnoticed. It needs checking in more than one tier.

The existing tests cover tier picks, gem picks and the minus-ten return to the fireballs. None of them covers a doubler followed by a zero. The rule I want is that the doubler multiplies only the first prize that comes up after it, then stops applying. I'm not yet sure whether the bonus logic keeps the doubler armed too long, drops it when the zero is hit, or doubles the whole total. I still need to check where the multiplier is stored and when it is cleared.

I'll add one test that plays the same two picks, gems 3 and 5, in two tiers. In EMERALD the expected total is (2 * 2 + 4) * 25, and in RUBY it is (2 * 5 + 8 + 10) * 25. Each total has exactly one doubled term. That rules out both "doubler lost" and "everything doubled". Using two tiers guards against logic that only works for one tier's prize table.